The fallback duration conversion factors of 480 minutes per day, 2400 minutes per week and 20 days per month are typed as bare literals all over the schedules code. They appear in the dependency collection's string form, in dependency parsing and formatting, in the duration converters, in the value converter and in the ProjectSettings property defaults. One formatting path even spells the week as 480 * 5. These copies can drift apart, and anyone reading them has to guess that they mean the same thing. There should be one authoritative default for each factor, and every fallback should use it.

In this collection, the string property falls back to 480, 2400, 20 and Days when no project settings are available. FromString and ToString also carry those same literals as optional parameter defaults. The same numbers repeat in ProjectTaskDependency.Parse and ToString, in ProjectDurationConverter (including local consts inside ConvertTo), in the TryParse call site, in the duration formatting that writes 480 * 5, in ProjectDurationValueConverter's fields and constructor chaining, and in the DependencyProperty metadata of ProjectSettings. Nothing ties these together, so changing a default in one place would silently leave the others behind.

I'll put DefaultMinutesPerDay, DefaultMinutesPerWeek and DefaultDaysPerMonth on ProjectDuration, because that is the type whose conversions depend on them. I'll make them const, not static readonly, since C# optional parameter defaults need compile-time constants and these values appear in many such signatures. Then I'll replace every literal with the matching constant. The week value is 2400 in most places, and that also equals 480 * 5, so one constant covers both spellings. The numericOnlyUnit default stays ProjectDurationFormat.Days because it is already an enum value, not a magic number.

One thing to watch is the value converter's constructor chaining, which passes days-per-month first, then minutes-per-day, then minutes-per-week. I need to keep that argument order exactly so the values don't get swapped. The ProjectSettings metadata must keep the same values too, or the public defaults would change. Behaviour should not change at all. A test should confirm that the constants equal 480, 2400 and 20, that ProjectSettings' default property values still match them, and that the collection's string form round-trips a dependency with lag the same way with and without settings.